The tests that check category bars and their graduation ticks come as two near-identical facts, one for labels along the X axis and one for labels along the Y axis. They differ only in which axis holds the categories and which constructor is used, yet each carries its own copy of the setup and the assertions. Any fix to one can be missed in the other, and the Y-axis version even uses fewer labels. I want a single test that covers both orientations with the same data, so the two directions are checked the same way.

Today CategoryBarsAndTicksStandAtTheirOwnIndexAlongX builds a GraphHistogram from four labels and four values, paints the X graduation lines magenta, draws, and then checks three things. The X axis carries the labels. Each bar's chartPoints[i].X equals CoordinateX.ToCoordinate(i). A magenta pixel sits just off the Y origin at axis + 5. The AlongY test repeats all of this with the arguments swapped (values first, then labels), with the roles of CoordinateX and CoordinateY flipped, and with only three labels. Its checks read the Y component and probe the pixel at (axis + 5, position).

The plan is to fold both into one theory with a bool alongX parameter and two InlineData cases. I pick the constructor by argument order, since GraphHistogram seems to tell the orientation from whether the labels come first or second. I keep two Coordinate references, category and other, for the axis that holds the labels and the axis whose origin gives the tick baseline. Both tests share four labels and the values 3, 7, 5, 2, so the Y case now checks four bars instead of three. A theory reads better than a shared helper called from two facts because the two cases really are one test with a single switch.

CoordinateX and CoordinateY are probably distinct types with a common Coordinate base. The conditional expression therefore needs an explicit cast on one branch, or C# cannot infer a type for it. I still need to confirm that Labels, GraduationLineColor, Origin and ToCoordinate are all reachable through that base type. Origin.Value suggests a nullable, and the old tests already dereference it, so that part is unchanged.

The test should keep pinning down four things for each orientation: the category axis reports exactly the given labels, each bar's position along that axis matches the index mapped through ToCoordinate, the tick is painted offset 5 pixels from the other axis's origin, and the pixel coordinates are swapped in the Y case. No production code changes. This only restructures the test.